A task whose goal is spending super weapon money also counts stock fund spending. Spending stock fund moves its progress, so a player can finish such a task without spending any super weapon money. Spending stock fund should leave super weapon money tasks alone, and spending super weapon money should still advance them by the amount spent. Stock fund spending should be reported as its own kind of spending, so tasks meant for it can track it.

In the money-changing code, the stock fund branch adds count to data.stockFund. When count is negative, it calls TaskMan.RefreshOrUpdateTaskFinishValue with OBJECTIVE_CONDITION_LOCAL_CURRENCY_SUPERWEAPON_MONEY and the positive amount spent. That is the cause: stock fund spending goes out under the super weapon condition, so every super weapon money task counts it. The fix is to report that branch as OBJECTIVE_CONDITION_LOCAL_CURRENCY_STOCK_FUND_COST_NUM. The branch, the sign check and the amount passed stay the same. I do not want to filter this on the task side, because the wrong condition type is chosen at the point where the money changes.

I still need to check that the super weapon money branch reports spending under the super weapon condition, since the test depends on that. I also need to find any other place that used the super weapon condition for stock fund. Only spending counts: with the count < 0 guard, adding stock fund reports nothing.

The test starts from the shipped tasks config. It changes task 9400's condition_type to the super weapon money condition and logs in with that task accepted. Then it reloads the task config through the private OnConfigLoadOrReload and runs BigRefreshUnhandled. It spends 2 stock fund and checks that now_value of the first finish situation is still 0. Then it spends 2 super weapon money and checks that now_value is 2. Together, these pin down both the cross-counting and the correct counting.